The sell loop and the account re-check that follows it in the Binance flatten service use terse, cryptic local names such as `ts`, `q`, `d`, `vTsB`, `vQB`, `vMsg`, `vResp`, `vJsonB` and `vDocB`. A reader cannot easily tell the per-order timestamp and query from the re-check's, or what each parsed document holds. Please give these locals names that say what they are. Requests, signatures, result entries and the remaining-asset count must behave exactly as they do now. This is a readability cleanup only.

In the sell loop, the code builds `symbol` from the asset plus "USDT". It takes a fresh millisecond timestamp into `ts` and builds the signed query string `q` for a MARKET SELL of `b.Free`. It posts that to `/api/v3/order` with a signature computed by `Sign(q, apiSecret)`, then parses the body into `d` to pull out `status`. After the loop it reads the account again. That re-read gets its own timestamp `vTsB` and query `vQB`, sends `vMsg`, reads `vResp` into `vJsonB`, and parses `vDocB`. It then counts non-USDT balances whose `free` parses to a value above zero.

None of this is wrong, but the names hide what each value is. `q` and `d` say nothing. The `v` prefix and `B` suffix on the re-check names are unclear. That makes it easy to mix up the per-order query with the re-check query when reading or editing. The comments already explain intent, such as why the timestamp is taken per order and what `remainingAssets` counts. The names should carry the same meaning.

I'll rename to match the role of each value. In the loop, `ts` becomes `orderTimestamp`, `q` becomes `orderQuery` and `d` becomes `orderDoc`. That lines them up with the existing `orderMsg` and `orderResp`. For the re-check I'll use one `recheck` prefix throughout: `recheckTimestamp`, `recheckQuery`, `recheckRequest`, `recheckResponse`, `recheckJson` and `recheckDoc`. I considered restructuring instead, for example wrapping the disposables in `using` or pulling the signed-GET into a helper, since the first account read probably repeats the same pattern. I'm keeping this to renames so the behaviour cannot shift. Any restructuring can come separately.

Several things must stay exactly as they are. The query string text and its parameter order must not change, because `Sign` is computed over the same string that goes into the URL. The rename touches both the signing argument and the URL together. The anonymous result object keeps the property names `symbol`, `quantity` and `status`, so whatever serializes `results` sees the same shape. The order of the `Dispose` calls stays the same. Short names like `s`, `f` and the `b` in the `Count` lambda are local to their expressions, so I'll leave them.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. I still need to look at the earlier part of the method, where the first account read and the filtering happen, to confirm none of the new names already exist there. The compiler will catch a clash, but I'd rather pick names that fit alongside whatever that earlier code calls its own values. Nothing outside this method should reference these locals, so no other file needs changes.

A test should pin down that behaviour is identical. With a stubbed HTTP handler, it should assert a few things. Each order request goes to `/api/v3/order` with `side=SELL`, `type=MARKET`, the free quantity, and a signature matching `Sign` over the exact query before `&signature`. Each result entry carries the `status` from the response, or "?" when it is missing. The re-check GET is signed the same way. `remaining` counts only non-USDT assets with a positive free balance in the second account response.